The plus and minus images in this WPF control do not resolve. They are addressed by pack URIs that point at the MibelixParser10 assembly, but the resources now live in a differently named assembly. Expand and collapse icons should load again from the assembly that actually ships them.

The control builds two absolute pack URIs, uriPlus and uriMinus, for Images/plus.gif and Images/minus.gif. The assembly segment in both is MibelixParser10. If that assembly is no longer what the application loads, WPF can't resolve the component path. The toggle images behind bPlus then fail to load, probably with an exception or a blank icon at runtime. The same pattern shows up across the codebase: other controls are being repointed from AldaTra or JalveVex to MIBELIXBanCo10, and a using static for MibelixWpfControls10 is being dropped. So the shared assembly is probably now called MIBELIXBanCo10.

I'll point both URIs at MIBELIXBanCo10 and keep the Images/ folder and the file names as they are. I still need to check that plus.gif and minus.gif are in that project as Resource items under Images, not under Resources/ like the other files. Computing the assembly name at runtime would be more robust, but it would break the literal-string pattern every other file uses. A test should construct the control, toggle it, and confirm both bitmaps load without a pack URI exception.